The time-display code in GALRARIX.TimeComponents converts ticks to seconds using the bare literal 10000000. The same literals, and variants for minutes and hours, are scattered across other time components and option controls. Readers have to know that this is ticks per second, and a mistyped digit would silently produce wrong clock text. These conversions should read clearly and stay exactly equivalent in behaviour.

Right now this formatter rounds TheTime. It then splits the rounded tick count into whole seconds with lTicks / 10000000 and a fractional part with lTicks % 10000000, and that fractional part is divided by yDecimalsTimeSpan.Ticks. The whole-seconds branch divides by 10000000 too. The number is correct, but it is a magic constant. The .NET framework already exposes TimeSpan.TicksPerSecond with that exact value, as a long. Using it documents intent and rules out digit-count typos. I prefer it to introducing my own constant, because the framework value is the authoritative one and every file can use it without a shared helper.

Behaviour must not change. TicksPerSecond is a long, and lTicks is already a long, so the integer division and modulo give identical results. So do the ToString, PadLeft and PadRight steps. The same replacement belongs in the sibling formatter, which also uses 600000000 for minutes. It belongs in the decimals helper that builds yDecimalsTimeSpan, and in the options controls that use 60L * 10000000 and 36000000000L, which become TicksPerMinute and TicksPerHour. There, checked arithmetic and decimal multiplication keep their types. A test should pin the formatted output for a few values, such as fractional seconds at several decimal counts and values over a minute, and check that it does not change.